Three of the weather system's material-creation methods (CreateDisturbMaterial, CreateRipplesHeightMaterial and CreateRipplesNormalMapMaterial) indent their only statement with spaces, while the code around them uses tabs. This looks misaligned in editors set to other tab widths and makes diffs noisy. The indentation should match the tab style, with no change in behaviour.

Each of these methods holds one statement: it instantiates a material loaded from Resources (DisturbStep, RipplesHeight or RipplesNormalMap) and stores it in its field. The body line uses spaces while the method signature and opening brace use tabs. The cause is probably editor settings, not logic. With a tab width other than the space count, the statement drifts away from its braces.

I only re-indent the three assignment lines with tabs. I leave the text, the resource paths, the casts and the fields as they are. I keep the edit to those statements and do not reformat the whole file, so the change stays easy to review next to the test-side work happening at the same time. Two closing braces, in CreateDisturbMaterial and CreateRipplesHeightMaterial, also still use spaces. They may be worth a separate tidy-up later. Nothing runs differently, so no new test is needed. The code only has to compile the same way as before.